The `StartAsync` methods of the search and metadata-source interfaces and their implementations name the SDK engine parameter `m_sdkEngine`. That is a member-field prefix, which misleads readers and shows up in docs and IntelliSense. Nearby names also carry typos. The parameter names should be clean and conventional, with no change in behavior.

In this interface, `StartAsync` takes a `Genetec.Sdk.Engine` parameter called `m_sdkEngine`, and its XML doc `param` tag uses the same name. The `m_` prefix is a field convention, so on a parameter it suggests state that doesn't exist. The same name is repeated in the sibling metadata-source interface and in each implementation. Renaming it to `engine` only here would leave the interface and its implementations naming the same argument differently. So I rename it everywhere at once, and update the doc tag so the documentation warning stays quiet.

Any caller passing the argument by name as `m_sdkEngine:` would break, so I still need to search for named-argument uses. Positional callers are unaffected. While touching these files I also fix the typos nearby: `myEengine`, `objecrColorCollection`, `TravelDirectionTreshold`, and the "asynce" comments. None of this changes behavior. A clean build and the existing search tests passing unchanged are enough to confirm it. No new test is needed.